Pin lookup in Pinfig goes wrong in two places. When a register name is missing from a string, the search wrongly treats it as a match. When scanning a pin's table, the loop runs past the end of that table into the next one's entries. Both should stop at the correct boundary so pin configurations come out right.

In the first spot, the code assigns k from Sarray[...].IndexOf(reg) and accepts it when k <= 1. IndexOf returns -1 when reg is absent, so a missing register passes the test. It then goes on to set fs and to check k == 0 or k == 1 with a leading '#'. A -1 matches neither, so the break doesn't fire. Still, the not-found case takes the match branch, and whatever follows the break check probably acts on a string that never contained reg. I'll require k >= 0 as well as k <= 1. That keeps positions 0 and 1 and drops -1.

In the second spot, the loop starts at tblid[n2][1] and runs until tbl.Count. Every table is stored in one flat tbl, so the loop reads into the tables that follow. A table's end is the start offset of the next tblid entry, or tbl.Count for the last one. I'll compute that bound before n2 is reused as the loop index. If FindIndex returns -1, the old code would already fail on tblid[-1], so I'm leaving that as it is. A test should have two adjacent tables and check that entries from the second never show up for the first.